In OnViewDataConduITLog, the local variable holding the value of the "windir" environment variable is called sysDrive. That misleads readers: the value is the Windows directory, not the system drive. I want the variable renamed to match what it holds, with no change in behaviour.

OnViewDataConduITLog reads the "windir" environment variable into a local named sysDrive. It then appends "\system32\wbem\logs\DataConduIT.log" and "\SysWOW64\wbem\Logs\DataConduIT.log" to it to build the candidate log paths. "windir" is the Windows directory, not a drive root. Someone who sees sysDrive could easily assume it holds something like a bare drive letter and "fix" the concatenation by inserting "\Windows". That would break the paths.

I'm only renaming the local to windowsDir and updating its two uses in the list initializer. I'm not swapping the lookup for Environment.GetFolderPath or a SystemDirectory call, because that would change behaviour and isn't what's being asked. The path strings stay exactly as they are. So does the ordering where the registry location is checked before the fixed wbem paths. The variable's scope ends within this method, so nothing else should reference it, though a quick search is cheap. No new test is needed beyond confirming the build and that the same two paths are produced.